Banners can only be placed at x/y coordinates when the ad network is Google. For Nend and Adfurikun, the coordinate-based factory returns null, so scenes that position a banner by coordinates get no ad on those networks. Coordinate placement should work for Nend and Adfurikun as well, so callers see the same behaviour whichever network a definition uses.

Today NendBannerAd has one constructor taking an AdPosition. It casts the position to an int and passes it to ConvertGravity, then calls NendBannerAPI.MakeParams with all four margins set to zero. That gravity-plus-zero-margins path is the only way the banner gets placed. To support coordinates, I want the argument checks, size conversion, random listener name and _TryCreateBanner call to stay in one place. So I am turning the existing body into a private constructor that takes a raw gravity int plus left and top margins. The AdPosition constructor chains to it with zero margins, so its output stays as before. A new (x, y) constructor chains with gravity 51, which is Android's LEFT | TOP, and uses the coordinates as margins. That anchors the banner at the top-left, which matches the usual meaning of coordinates. The margins are truncated to int, and I still need to confirm the argument order in MakeParams.

Alongside this, AdFactory.CreateBannerWithCoords needs cases for Nend and Adfurikun, and its comment about returning null needs an update. Adfurikun gets a custom-size banner that is shown and hidden by its own index. Tests should check that the Nend params for (12, 40) end in ":0:3:12:40:0:0)", and that the AdPosition path still yields zero margins.